Several test classes that derive from GameTest each define their own private copies of the same two small helpers. One checks whether a screen is currently active through S.Screens.IsScreenActive. The other taps PopupMessageYesButton to confirm a popup. The copies have different names: On and Shown for the screen check, Yes and TapOk for the popup. A reader has to learn several names for one action, and a change to either behaviour must be repeated in each file. I want one shared, consistently named version of each helper that every test class can use. The tests should read the same and behave exactly as they do now.

Today VehicleSelectTests has a private On(ST Type) that returns S.Screens.IsScreenActive(Type). MenuTests has an identical private Shown(Screen Type) that does the same thing with a different alias for ScreenManager.ScreenType. The popup helper is split the same way. OnFootTests has a private Yes(), while MissionTests and MoneyTests each have a private TapOk(). All three tap "PopupMessageYesButton". Each was probably written when it was first needed in one class and never moved up. Nothing is broken, but the tests now have two vocabularies for the same two actions.

The base class GameTest already holds shared helpers such as the static Label(string), and every one of these classes derives from it. That makes it the natural home. I'll add protected bool Shown(ScreenManager.ScreenType Type) and protected void Yes() there, and delete the private copies. I'll spell out the full type ScreenManager.ScreenType in the base signature because the subclasses use different alias names (ST in VehicleSelectTests, Screen in MenuTests). Those aliases are still the same type, so calls like Shown(ST.BikeSelect) keep compiling unchanged.

For names, I'll choose Shown over On, since "on" is vague next to states like Ingame. I'll choose Yes over TapOk because the button's name says "Yes". A short doc comment will note that Yes also serves as Ok on single-button popups, so the Mission Complete and Purchase Failed call sites still read correctly. A static utility class or extension methods on S would also work. However, the helpers depend on the instance field S and the tests already get shared behaviour through inheritance, so a protected instance method on GameTest fits the existing pattern best.

In this file the work is mechanical. I'll delete On and replace every On(...) with Shown(...). That covers the entry flow through BikeSelect, Loading and Ingame. It also covers the free-entry path on Map2, closing and reopening bike select, the MoreCoins case where both MoreCoins and BikeSelect are expected active, and the steering controls check. One test in this file still calls S.Tap("PopupMessageYesButton") directly after the "Change Vehicle?" popup. Switching it to Yes() would fit, but it isn't required and I'll leave it alone. In MissionTests and MoneyTests I'll rename the TapOk() calls to Yes(). In OnFootTests and MenuTests I'll just delete the private definitions so the base versions are used.

The main hazard is hiding. If any class kept a private Yes or Shown after the base versions exist, the compiler would warn about hiding an inherited member rather than fail. So I need to remove every local copy in the same pass, not just the ones I remember. A search across the test project for IsScreenActive and "PopupMessageYesButton" outside GameTest will confirm no private copy is left. Helpers are already being consolidated here, so I'll skim the private methods that remain, such as PopupTitle in MoneyTests, to see whether more could move. That can wait for a separate change.

No new test is needed, because this is a pure refactor of test helpers. The existing assertions are the check. Every test in VehicleSelectTests, MenuTests, OnFootTests, MissionTests and MoneyTests should compile and pass with the same outcomes as before. That shows Shown still reports IsScreenActive faithfully and Yes still dismisses the popup.